Leaderboards only show each player's bare nickname. The extra info a player enters at login is stored somewhere the leaderboard never reads, so other players never see it. Leaderboard entries should show that extra info alongside the nickname, and just the nickname when there is none.

Right now the onLoggedIn callback records the login region and then sends an UpdateUserDataRequest that puts additionalInfo under the "AdditionalInfo" user data key. That data is private, and leaderboards show the display name, so the info never reaches them. Reading user data for every leaderboard row would cost one extra call per player. Instead I'll fold the info into the title display name with UpdateUserTitleDisplayName. When additionalInfo is non-empty, the name becomes nickname + PlayerManager.NICKNAME_SEPARATOR_STRING + additionalInfo. When it is empty, the name is just the nickname, so there is no trailing separator.

Like the old data call, it passes null callbacks and calls onSuccess without waiting for it. Whoever renders the leaderboard probably needs to split the name on the separator, and that code still needs a look. So does the case where a nickname itself contains the separator. PlayFab's limit on display-name length may reject long combinations, and the null error callback would swallow that failure. A test should pin down the name built with and without additional info.